When a user opens the manage sub-recipes wizard from a formula, any selected material without a customer is treated as customer-specific. That turns on the customer-specific path even when nothing is actually customer-specific. Materials with no customer should count as the general customer (-1).

The flag isCurrentCustomerSelectedAndSourcedFromOneTheSpecificCustomers is set in one of three cases: the source formula's CustomerId is -1, any entry in _selectedMaterials has an Item4 that is not -1, or isCustomerSelectedInFilter is true. Item4 is nullable and is read with GetValueOrDefault(), so a null becomes 0. Since 0 is not -1, a single material with no customer makes the whole check true. The comment above it states this outright. A missing customer does not mean a specific customer, though. It should mean the same as -1, the general or no-specific-customer value.

The smallest fix is to pass -1 as the default, so null and -1 behave the same and only a real customer id sets the flag. I also update the comment to say that a null Item4 counts as -1. The CustomerId == -1 test and the OR with isCustomerSelectedInFilter stay as they are. A test should check three cases: all-null Item4 with a non -1 source customer gives false when no filter is set; a real customer id gives true; and a mix of null and -1 gives false.